Several test classes in the engine test suite each carry their own private copies of the same scene-building helpers. Each one has its own object and child factories and a reflection setter for the shell's private fields. Each builds a GameInfo without running its constructor, and each puts together the bare Gameover panel under a MidgroundCanvas. The copies differ slightly but mean the same thing, so every fixture change has to be repeated everywhere. The wanted outcome is that these tests describe only what is special to them and share one definition of the shell-with-a-loaded-game setup.
</reasoning_effort>

In this test class, the one that drives the template game through the shell, there are private static Obj and Child factories and a Set helper. Set writes non-public instance fields on PlatformPanelManager through reflection. Inside the test body, about ten lines build the MidgroundCanvas with an inactive Gameover child. That setup wires loading, noConnection, proTip, leaderContent and bestScoreText onto the panel. A GameInfo is then produced with RuntimeHelpers.GetUninitializedObject and given its Id. The other test classes carry near-identical copies. One uses a SceneManager-typed Set. GamesCTests builds the panel with Make and Find paths instead. GameOverTests has a Part<T> helper with its own argument order. That duplication is the problem: the fixture for "the bare Gameover panel" lives in several places.

The fix is to move these into the shared EngineTest base, since every one of these classes already derives from it. The shared pieces are Obj, Child, a Set that works on the shell, a GameoverPanel builder and a Game(GameId) factory for the uninitialized GameInfo. Here the test keeps its own PlatformPanelManager wiring, because that part is specific to it. It then takes the canvas as the parent of the panel that GameoverPanel returns. It has to stay disabled and be put away at the same point as before. I considered a fuller shared "enter game" helper like GamesATests' InGame. This test targets PlatformPanelManager, not SceneManager, and sets _currentscene and _gameScene itself, so forcing it through that helper would hide what it checks. The base Set has to handle both shell types, probably by reflecting on the target's own runtime type rather than a fixed one. That still needs a look when I write it.

Once the helpers are gone, the using directives for System, System.Reflection and System.Runtime.CompilerServices are dead in this file and can go. System.Linq and UnityEngine.UI stay. GameOverTests moves from Part<T>(parent, name) to Add<T>(name, parent). It builds on GameoverPanel and adds only its extra parts, so the shared panel must already carry loading, noConnection, proTip, leaderContent and bestScoreText. One subtlety is that GameOverTests previously left Loading and NoConnection unparented. Under the shared builder they become children of the panel, which should be harmless but deserves watching.

No new assertions are needed. The existing test still has to boot the game from the shell, reach its game over and find the score queued. Passing unchanged is the evidence that the shared panel and GameInfo match what each class used to build.